The portrait games' top menu is a separate copy of the landscape top menu. It repeats the gesture handling, the Android back key and the pause logic, and differs only in where the buttons sit and in having no child picture. The two copies are drifting apart. Portrait games should reuse the landscape menu's behaviour, with their own button corner and no child image.

Today AGTopMenu hard-codes the button row's corner in setupUI as x = 512 − 42 and y = 342, for the 1024x768 camera. Its Awake handles a missing childImage in some way, but setupUI positions childImage without checking for null. AGTopMenuPortrait is a separate MonoBehaviour that carries its own taps, long press, back key, pause saving and a setupUI with 384 − 42 and 512 − 42. I want the portrait class to subclass AGTopMenu and override only what differs. So Awake becomes protected virtual, and the corner moves into a protected virtual MenuCorner that setupUI reads.

I prefer a virtual corner over public fields because the numbers depend on the camera, not on each scene. The portrait override empties Awake, since it has no child picture, and setupUI then has to guard childImage for null. Scenes that set currentWorldIndex, homeButton or worldButton on the portrait menu should still work, because those fields probably come from the base class, but I need to check. A test should pin both corners and confirm a portrait scene with no child image runs without a null reference.